The data model files that import the script parser do not compile, because the import treats the parser as a namespace when it is probably a class. Some entities, including the item variant row and the warehouse, also need extra members defined from other files. The goal is a clean build with no change to how records stream.

This file brings in Torlatec.Script.parser with a plain using directive. Other files make the same fix, so parser is probably a class whose static members the code calls without qualification. A plain using cannot import a type, which leaves the build broken. Switching to a static import keeps the short calls working. Qualifying every call instead would touch many lines, and other files with the same import need the same edit. One edge case still needs a look: a static import also brings in any nested types of parser, so a name could clash with a member of InvVariantDetail or InvWarehouse.

InvVariantDetail and InvWarehouse are ordinary classes today, so nothing else can add to them. I mark both partial so that companion declarations can live in another file. For that to work, every part must also be marked partial and must not declare a conflicting access modifier or base class. Their streaming code and CLASSID values of 156 and 132 stay as they are. A test should check that the project builds and that both entities still stream and load as before.